The map tests share a helper that both sets up a logged-in session with a GPS fix and immediately shows the map. The move-tower test needs the same login-and-location setup but must open a different screen, so it copies the four setup calls by hand instead of reusing the helper. That duplication will drift as the setup evolves. I want one shared setup for "logged in at this position" that every test can use, whichever map screen it then opens. Test behaviour should stay the same.

Right now `ShowMapAt` does two jobs. It marks the user logged in, sets the client token, enables the device location service, and writes a `LocationInfo` fix into `Input.location.lastData`. Then it calls `ShowMap`. The GPS rebase test, the dev touch-move test and the full-ban test all go through it. `MoveModePlacesTheTowerWithinTheRadiusThenSavesCancelsAndLeaves` can't use it, because it opens the map with `ShowMoveTowerMap` and a tower id, coordinates and radii. So that test repeats the four setup lines itself.

The cause is that showing the map is folded into the helper. The change I want is to remove the `ShowMap` call from the helper and rename it `LoggedInAt`, with a summary that describes only the login and the location fix. Each caller then opens its own screen. The three existing callers each get an explicit `Page.Call("ShowMap")` right after the helper, and the move-tower test replaces its inline block with a single call.

One alternative is a second helper or a flag parameter that picks which map to show. That would put screen choice into setup code, and it would grow another branch for every new map entry point. Splitting the steps keeps the helper about state only, and it keeps the screen that each test exercises visible in the test body.

Ordering has to stay as it is. In the dev touch-move test, `DevMode` and `SetDevTouchMoveMap` are still called before the helper. In the full-ban test, the setup and `ShowMap` still sit inside the `try` after `fullBan` is set, so the ban dialog assertion still sees the ban on the first show. The move-tower test previously used `Lat` and `Lon` through the same float casts the helper applies, so its fix does not change.

No other files change alongside this, and `ShowMapAt` is private, so no other file can reference it. No new assertions are needed. The point is that every existing test keeps passing unchanged, which shows the refactor kept behaviour the same.